The system-error popup step in NetWorkSysPopStep probably no longer builds: it imports a namespace and compares against a message ID that don't appear to resolve. It should build again and keep appending "コード(nnn)" when a network error has no specific message.

Today the popup step maps nwErrorStatus to a message ID through NetWorkError.GetErrorMessageID. It shows the numeric status only when that ID is APP_ILLEGAL_ERROR or TextUtility.ID.NONE. The file also imports STORYGAME_GLOBALS, which nothing here seems to use. Other files in this cleanup are moving off stale usings and off NONE-style enum members, for example ErrorStatus.NONE becoming SUCCESS. So the NONE comparison and the import are probably what stop this file from compiling. I will drop the import. For the "no specific message" case I will compare against TextUtility.ID.NETWORK_ERROR, which I take to be the generic fallback ID.

I still need to check in GetErrorMessageID that NETWORK_ERROR really is the fallback for unknown statuses. If it is also the dedicated message for some known status, that status would now get a code appended as well. A test should confirm that an unmapped status such as 503 produces "コード(503)", and that a status with its own message gets no code suffix.